When a ball queues a second timed event (escape, death, or a player-ball move/hit/black-hole event) before an earlier one finishes, the earlier event's parameters get overwritten. The two get mixed up, and actions play with the wrong name, start frame or durations. Each queued event should keep its own parameters.

Right now the escape and dead actions in Ballbase, and MoveOtherByHit, DisableBallInMove and DoBlackHoleAction in PlayerBall, all call mEventParam.Clear() and then re-add "name", "start" and the duration entries. The old comment already says the table is shared and that a second queued event reuses the same instance. So if whatever runs these events from PerEndFrame still holds a reference to the first table, it probably ends up reading the second event's values. I should confirm that in the consumer.

The smallest fix is to give every queue point its own table. Each one assigns mEventParam = new Hashtable(16) before filling it, so earlier references keep their contents. Copying at the consumer side would also work, but every queue point already builds its table in the same pattern, so fixing them here is simpler. I need to cover all five sites, and drop the stale comment. A test should queue two events back to back, one right after the other, and check that the first one still runs with its own name and durations.